When the mall's exchange store is opened and a goods slot is tapped, the buy confirmation shows. But after the mall is closed (its window is destroyed) and opened again, the confirmation no longer comes up in the new mall. It appears to stay tied to the first window's popup, which is gone. Buying from any exchange tab, such as the tower store, then fails for the rest of the session. The confirmation should work in every newly opened mall, however many times the mall has been opened and closed.

StoreShopAlertView is a shared singleton. Its isInstantiationAlertView flag makes Init run only once, because Init adds click handlers and containers, and a second run would add them twice. That holds for a window that lives the whole session. The mall's MallShopView is different: it is built anew on every open and destroyed on close. The first open binds the popup to that window's "alertView" child and sets the flag. Later opens skip the binding, so setCurrentGoods fills and shows a popup belonging to a destroyed object, and the new mall's own "alertView" is never wired.

The guard still matters within one window, so I won't remove it. Making the popup something other than a singleton would reach every shop view that uses it. The smaller fix is to clear isInstantiationAlertView in Init, so each window object binds the popup to its own "alertView" exactly once. I also need to update the class and field comments, which still say the binding happens "once" overall. I should confirm that Init really runs per window and not only when the singleton is created. If it runs only at creation, clearing the flag there does nothing, so that needs a look before I rely on it.

The tower store test is where this shows up. It already opens the mall, goes to the exchange, switches tabs and buys slot 1. I'll put a first visit in front of that. The visit opens the mall, selects the arena tab, waits for the arena slot's price to read "30", taps the slot, and waits for "alertView/btn_buy" to show. It then taps "btn_close" and waits until "ViewTree/TopLayer/MallShopView" no longer exists. The existing tower steps that follow then run against a second window, so the buy there catches the case where the popup stays bound to a dead window.

In the arena store test, the tap on toggle1 after entering the exchange probably isn't needed. The mall button's store type has no tab, so toggle1 already starts on. I'll drop that tap and note the reason in a comment. The test then pins down that the exchange opens straight onto the arena goods, with slot 01 priced at 30, without any tab selection.